The comparer used by the sorted lines table has local variables with meaningless names such as component, component2, range and range2. That makes the comparison and the sort-field reordering hard to follow and easy to break. They should be renamed to say what they hold, with behaviour left exactly as it is.

Compare fetches the SortedLine on each AgeTransform and delegates to CompareTo with the current fields and orders. The names component and component2 hide which side is which. In the field-selection method, when the chosen field is not already first, the code keeps references to the existing lists. If the field is already in them, it drops that field and its order. It then builds fresh lists with the field in front, an order of 1, and the earlier entries appended after it. Calling those saved lists range and range2 suggests a sub-range rather than the previous sort state. So I'll rename them leftLine/rightLine and previousFields/previousOrders.

This stays a pure rename. One subtlety has to be kept: this.orders.RemoveAt runs while this.orders is still the same object as the saved previous orders. It uses the index taken from the saved fields before that field is removed. The sequence must stay as it is. The toggle branch that flips orders[0] is untouched. A test should pin down that choosing a new field puts it first with order 1 and keeps the rest in order. It should also check that re-choosing an existing non-first field moves it to the front without duplicating it or misaligning its order.